When a display-sequence command or a StartSchedule command is sent, the request carries the source drive, library and sequence under header names the receiving controller does not recognise. It probably ignores them, so signs fail to play the intended sequence or schedule. The headers need to use the names the controller expects. For StartSchedule, the last value names a schedule, not a sequence.

Right now, the sequence-display case and the CommandType.StartSchedule case both set "SourceDrive", "SourceLibrary" and "SourceSequence" from command.Row.SourceDrive, SourceLibrary and SourceSequence. The other headers in these cases, such as "Command", "Sign", "DisplayMode" and "NumberOfTimes", use the bare names the controller expects. The "Source" prefix is probably leftover field naming from our row model that ended up in the wire format. The fix is to rename the headers to "Drive" and "Library" in both cases. The third header becomes "Sequence" for the display command and "Schedule" for StartSchedule, because the receiver uses a separate key for schedules even though we store the value in the same SourceSequence column. I am only changing the header keys. Renaming the row properties would spread the change without fixing anything on the wire.

Other places that build requests probably still use the "Source" prefix, such as SelectFrame or other schedule commands, and anything on the receiving side that parses these headers. I need to search for "SourceDrive" across the project to catch them. A test should build each of these commands from a sample row and check the exact header keys and values. It should assert that StartSchedule carries "Schedule" and not "Sequence", and that no "Source"-prefixed keys remain.